Pipelines can't be retired without being deleted, and there is no way to reorder a pipeline's stages or the targets inside a stage once they exist. Users want to keep old pipelines around but mark them as no longer in use, and to move a stage or target to a chosen position. An out-of-range position should put the item last rather than fail.

Today the pipeline model carries Color, EnforceStageSequence, Stages, EventListeners and PostDeploymentOptions, but nothing that says whether the pipeline is still in use. I'm adding an Active flag that defaults to true. Pipelines already saved as JSON lack the property, so with that default they probably come back as active when read. Stage order is simply the order of the Stages list, and target order is the order of each stage's Targets list. TryGetNextStage walks that order and EnforceStageSequence depends on it, so reordering comes down to moving an element within a list.

Rather than making callers swap elements themselves, I'm putting ResequenceStage and ResequenceTarget on the pipeline and having both use one generic helper. The helper removes the item and inserts it again at the requested index, clamped to the range 0 through items.Count. Because Count is read after the removal, any index past the end puts the item last, and a negative index puts it first. If the item isn't in the list, the helper throws ArgumentException instead of silently adding it. Tests should cover moving an item to the front, to the middle and to the end, passing an index larger than the count, and passing a foreign item, which should throw. The editor UI and any listing that ought to hide or flag inactive pipelines still need a look.